The table definitions declare column types in several different ways. This one uses TypeDbData.Char and TypeDbData.DateTime. Others use DataField.NumberType and DataField.CharType, or the nested DataField.DataFieldType.Numeric. Anyone reading or adding a column has to work out which vocabulary a given table uses and how the terms line up. The wanted outcome is one shared way of stating a column's type across all table definitions. Each column must keep the same kind of value it has today, so that the queries built from these definitions stay the same.

Every column in this table is declared as a static DataField built from a name and a TypeDbData value. Almost all of them are TypeDbData.Char. The exceptions are CU_DATETIME, CU_PURSEADATE, CU_PURSEBDATE and CU_PARTFAREVALUE, which are TypeDbData.DateTime. Sibling definitions describe the same idea differently. Some use static members on DataField, such as NumberType, CharType and DateTimeType. Another uses a nested DataField.DataFieldType enum with Numeric, Alphanumeric and Date. Nothing is broken in behaviour, but three vocabularies for one concept make the definitions hard to compare. That matters here, because this table's comments are all about how it differs from CARDUSAGE.

The fix is to have every table definition name its type through one top-level DataFieldType. The other definitions are moving to that form too, for example DataFieldType.Number, DataFieldType.String and DataFieldType.Numeric. In this file, Char becomes DataFieldType.String and DateTime becomes DataFieldType.DateTime. I considered keeping TypeDbData and mapping it internally, or leaving this file until later. Either choice keeps the split alive, and the point is that a reader sees one spelling everywhere. The mapping here is one-to-one, with no column changing kind: a Char column becomes String and a DateTime column stays DateTime.

The main edge case is CU_PARTFAREVALUE. Its comment warns that it is DateTime here but Char in CardUsageTd, so code moving values between the two tables must convert rather than copy. It must stay DateTime, not get swept into String with its neighbours. I also need to check how CardUsageTd declares the column after its own conversion. If it becomes String there, the comment's use of "Char" is the old term, though the mismatch it describes still holds. I'll probably leave the comment as is unless the wording clearly misleads. The other comments, about CUVP_ID ordering, CU_RSN and the columns found only in this table, concern names and presence, not types, so they stay accurate.

Other files have to move at the same time, because the new spelling only works once the shared type exists and DataField accepts it in its constructor. RechargeOrderDtTd becomes a partial class, probably so part of it can live elsewhere during the move. Any remaining uses of TypeDbData, DataField.NumberType, DataField.CharType, DataField.DateTimeType or the nested DataField.DataFieldType still need a search across the project. Any code that switches on these old values, such as the query builder or parameter binding, needs checking so it treats the new values the same way.

I also want to confirm what DataFieldType.String means to the code that writes SQL. The Char columns here hold identifiers and amounts such as CU_AMOUNTLOAD and CU_FAREVALUE. If String formats or quotes values differently from Char, every query built from this table would change. The intent is that it does not.

A test should pin down that, for this table, each field keeps its name and order, and that the four date columns are DateTime while the rest are String. It should also check that the SQL text and parameter types produced from the definitions match what they were before. A second check, probably across all table definitions, should assert that no declaration still uses the older type spellings, so the single vocabulary holds as tables are added.